On 64-bit Windows, VNC setup writes SoftwareSASGeneration under the Wow6432Node copy of the Policies\System key. Windows does not read that copy, so the setting has no effect and simulated Ctrl+Alt+Del through VNC does not work. The value should land in the key the system actually reads, whether the agent runs as a 32-bit or a 64-bit process. Separately, the VNC helper leaves the Process and ServiceController objects it looks up undisposed, and these should be released.

Today the SAS setup picks its subkey by OS bitness. On a 64-bit OS it opens SOFTWARE\Wow6432Node\...\Policies\System through Registry.LocalMachine. That is the redirected 32-bit view, which the system ignores for this policy. If the agent itself runs as 32-bit, even the plain path would be redirected there. Naming Wow6432Node explicitly is therefore the wrong way to choose a view. I'll keep one constant path, SOFTWARE\Microsoft\Windows\CurrentVersion\Policies\System. I'll pick RegistryView.Registry64 on a 64-bit OS and Registry32 otherwise, then open the hive with RegistryKey.OpenBaseKey and dispose the hive key too. OpenSubKey can still return null if the key is missing, so the existing try block probably remains the only guard. That behaviour is unchanged.

There are two resource leaks in the same file. The winvnc kill loop never disposes the Process objects from GetProcessesByName. Installed() returns from inside the foreach and drops every ServiceController. I'll wrap each process in using. For services, I'll capture the array and dispose all of them in a finally block, so the early return still cleans up.

On the test side, VncSetupOnAListeningPortSetsSoftwareSasGeneration currently builds the Wow6432Node path, so it would only confirm the bug. It should check the plain Policies\System path in the 64-bit branch on a 64-bit system. The test should pin down that the DWord value 3 ends up in that key. It should also make and remove any missing key parts as it already does.